The main-view tests are over-specified and noisy. Besides the behaviour that matters (which windows open, what the server and the displayed numbers end up holding, which scene loads), they pin incidental details: panel and digit scales, sprite enabled flags, secondary global flags, shop-prefab key lists, and the exact visibility of every award button. They also repeat camera and wiring setup inline. Any harmless layout or bookkeeping tweak breaks them. The tests should be trimmed to the outcomes players see and the server records, with the shared setup written once, so they stay readable and stable.

Right now the main-view tests mix two kinds of checks. Some assert real outcomes: the reward raises `DiamondNum` or `money` in `GameServer.Roles["me"]`, the numeric display reads "40" or "2450", the right window appears or goes away, and `Application.loadedLevelName` changes on a click. Others assert details that only reflect how things happen to be built today: `ui.mainBGPanel.transform.localScale`, the localScale of the first digit child, the enabled flags of `day.GetUiSprites` and `UiSprites`, `Global.isHat`, the key list of `Global.AnimationPrefabInShop`, `Global.isUpDateNoti` after the update prompt, and the activeSelf of four award buttons together. The second kind makes the suite brittle without guarding anything a player would notice.

The underlying problem is coupling. `Global.CurrentRole.money` is a client-side mirror of what the server holds, and the tests already assert the server value and the rendered digits, so checking the mirror as well adds nothing. The digit scale check depends on `number.FontSize = 2` and a prefab scale set up in the scene helper. That helper no longer gives the digit prefab a fixed scale, so the scale assertion and the FontSize setup both go. The `Places` check on digit x positions stays as it is. For the award window I keep one meaningful fact: after opening, `AwardGO` is active. The exact pattern of the other three buttons is an implementation detail.

`RankingAndChallengeFetchTheRolesOnlyOnce` is the largest removal. It poked `Global.TenRoles`, `canUpdateChallengeList` and `retrunRoles` and asserted reference identity across two scene loads. That pins a caching strategy, not a behaviour, so I drop it instead of trying to make it less fragile. The navigation it exercised is probably covered elsewhere, but that still needs a look.

On setup, `FirstChargeOfferGoesToBillingWhichAnswersUnpaid` builds a "Main Camera2" object with `GlobalMethod` and `gunshiTest` inline. That is scene plumbing, and it belongs in `MainViewScene`. A small `Camera()` helper there is simpler than a fixture, because only some tests need it. `Wire` in the same helper is being taught to fill unset `UILabel`, `UISlider` and `UISprite` fields with named children, so the manual `menu.GoldNum = Scene.Child<UILabel>(root, "gold")` in the old-main test becomes redundant. One thing to watch: `Wire` now names the child after the field (`GoldNum`), not "gold". Nothing in that test should depend on the old name, but I will check. I also add `using Object = UnityEngine.Object;` so the `Instantiate` and `Destroy` calls read as `Object.…`. With `System` imported there would otherwise be an ambiguity, and the long qualification clutters every window creation.

The picker tests get the same treatment: tile x positions, lock sprite and black-overlay flags, slider value, and y scale are dropped, while names, colours, window order and x scale stay. I leave every server-side amount and displayed digit string exactly as it is. Those are what the tests are for, and weakening them would hide regressions.

After the trim, the tests should still pin down four things. Daily rewards land on the server and in the on-screen numbers. The lucky draw shows the awarded text and credits the server. The update notice installs the APK and records `NotiData`. The first-charge offer empties `GiftFashionId`, leaves the diamonds at 30 and returns to `03mainView`. `Scene.NoErrors()` stays at the end of each test to catch anything the lighter assertions miss.